In the star-rating view, the five tap recognizers are named in the opposite order to the ratings they set. The one called 5 sets a rating of 1 and sits on the first star, and the code needs a comment to explain this. Tapping the nth star from the left already gives a rating of n, and that must not change. What is wanted is for each name to match its star and value, so the next person editing the rating code does not wire a star to the wrong rating.

Right now GenerateDisplay creates five TapGestureRecognizer instances. tapGestureRecognizer5 calls ShowRating(1) and is added to img1. tapGestureRecognizer4 calls ShowRating(2) on img2. tapGestureRecognizer3 stays as it is. tapGestureRecognizer2 calls ShowRating(4) on img4, and tapGestureRecognizer1 calls ShowRating(5) on img5. The behaviour is right: img n yields rating n. Only the names run backwards, and a comment exists just to warn about it. Nothing is broken at runtime, so this is purely about readability.

I could swap only the ShowRating arguments, or only the img assignments, but either one alone would change which star gives which rating. Instead I rename the locals so that recognizer n calls ShowRating(n) and is added to img n. That keeps the img-to-rating mapping exactly as it is today. I also reorder the declarations from 1 to 5 so they read in star order. The warning comment then shrinks to a plain statement that tapping the nth star gives a rating of n. I leave the part after the recognizers alone, where every image gets its off source.

The same tidy-up fits other views that have misleading local names. In the exhibitor list, the ItemSelected handler calls its sender parameter e and its event args s; I rename them to the usual pair. The banner recognizer is called tapViewMovie even though it opens a sponsor site, so it becomes a banner-named variable. Neither rename changes behaviour. A test, or a quick manual check, should confirm that tapping each star from left to right still sets ratings 1 through 5. It should also confirm that each star only fires once per tap.